Three problems in the PDF view model. Loading a document through LoadAsync fills the page list and computes page layout on a worker thread while the UI reads them on the main thread. When a load fails, Load can still report success because the failure is only applied later on the main thread. Switching to thumbnail mode with no pages can index past the end of the page list. When a text selection is dragged over a neighbouring page, text from the starting page is selected at the wrong spot. Loading should be reliable and selection should follow the pointer.

Right now Load opens the document, subscribes to PageLoaded, and then, on whatever thread called it, creates a PdfPageViewModel for each page and appends it to _pages. It also tracks _maxWidth and _maxHeight, calls CalculateThumbnailSize, and runs CalculatePages when _width and _height are usable. Only the content-size calculation and the property notifications go through RunInDispatcher. When LoadAsync runs this on a worker thread, the page list and the page geometry are changed off the main thread while QML and the main-thread handlers may already be reading them.

The failure path has a related problem. The catch block posts a lambda that sets IsNoDocument and IsLoaded, then falls through to return !IsNoDocument. Because the lambda is posted, IsNoDocument may not be set yet when the return reads it, so a failed load can come back as true. The doc comment even admits this. The simple fix is to return false directly from the catch block instead of reading a flag that may still be stale.

For the threading I want to keep the expensive part on the calling thread, which is building the view models, since that is the reason LoadAsync exists. Everything that touches shared view state moves onto the dispatcher. So I build the view models into a local list with Select/ToList. The dispatcher lambda then adds them to _pages, computes the maxima with the same NaN-means-unset rule, calls CalculateThumbnailSize, and calls CalculatePages together with RecalcContentSize inside the existing calculate branch. One alternative is to lock around _pages, but then every reader would need the lock too. Marshalling the writes matches how the notifications are already handled. I also rewrite the doc comment to describe the new split and the false return.

A consequence of this is that _pages can now be empty for a while after Load returns, until the posted work runs. It can also stay empty for a document with no pages. In the thumbnail-mode switch, GetCurrentPageIndex can return 0 or more even when _pages has no entries, and _pages[index] would then throw. I add a guard so the centring only runs when index is below _pages.Count. Without pages there is nothing to centre, and the saved offsets are still recorded just before the check. Other places that index _pages by a computed position probably deserve the same look, but I only change this one.

The selection issue is in PositionChanged. It finds the visible page under the pointer and returns if there is none. It then computes pageX and pageY relative to that page's DisplayRectangle, but passes them to _selectTextPage.SelectTextContinue. Once the pointer moves onto another page, the start page gets coordinates that are relative to a different page. That selects whatever sits at the same offset on the start page. The coordinates have to be relative to _selectTextPage.Current.DisplayRectangle, the page the selection is actually continuing on. That is what I change, with a comment saying so.

For the test, I extend the existing selection test. After selecting "Hello" on page 1, I move the pointer onto page 2 at the position that page 1's second line has on its own page. I compute that by taking the content point on page 1 and shifting it by the difference between the two pages' display rectangles. After release, the selected text must still be exactly "Hello". For loading, a test should check that Load returns false on a broken stream, and that pages and content size show up once the dispatcher has run.